This file in normeto.libs still calls the array helper through the old `CNIArray` name. It does so in four places where account id arrays are turned into lists for audit logging and for building an `MU_Measure`. The rest of the library is moving to the `NORMETO`-prefixed names, and other files are switching from `AuditLog_Types` to `NORMETOAdmin`. The old helper name needs to go so the project builds consistently against one naming scheme. The patient queries, `mu_measures` inserts and audit-log entries must keep working exactly as they do now.

Today this file builds its patient queries and `mu_measures` inserts and records audit entries. Whenever it needs the account ids as a list, it calls `CNIArray.ToList(acctids)`. It does this in four places. Two are the `AuditLog_RecordAction.add` calls guarded by `AuditLog_Status.auditLogIsEnabled()`, one before `runQuery` and one before `runQuery_old`. The third is the `MU_Measure` constructor after the `select max(id) from mu_measures` read. The fourth is the `AuditLog_RecordAction` built for the insert. Everything else in those calls already uses the `NORMETOAdmin` enums: DataType, SubDataType, DataActionType and DataViewType.

The problem is naming, not behaviour. The library is being moved onto the NORMETO prefix. In related files, `AuditLog_Types` references become `NORMETOAdmin` ones, and the fully qualified `NORMETOAdmin.AuditLog_RecordAction.add` calls become plain `AuditLog_RecordAction.add`. In the same spirit, the array helper should be reached as `NORMETOArray`. If `CNIArray` is retired as part of this move, this file would no longer compile. If it stays, we would keep two names for one thing.

I'll swap `CNIArray.ToList` for `NORMETOArray.ToList` at all four call sites and leave the arguments and surrounding logic alone. I considered keeping an alias or a forwarding class named `CNIArray`. That would hide the leftover usages rather than finish the migration, so I'd rather update the callers directly. I'm also not changing the audit calls themselves. They already use `NORMETOAdmin` types here, and `AuditLog_RecordAction` is already referenced unqualified, so nothing further in this file needs adjusting.

The edge cases worth a thought come down to whether `NORMETOArray.ToList` behaves like the old helper. I still need to confirm it has the same signature for the `acctids` element type and returns the list type that `AuditLog_RecordAction.add` and the `MU_Measure` constructor expect. I also want it to handle a null or empty `acctids` array the same way. The insert path dereferences `mum.id`, but `mum` is only built after a successful read; otherwise the method returns false. That flow stays the same. I should also grep the rest of the project for remaining `CNIArray` references, since other files probably need the same rename.

For verification, a build is the main check. Beyond that, a test should pin down one thing. For a given `acctids` array, the audit-log entry written for the patient query and the `MU_Measure` created after an insert should carry the same ordered list of account ids as before. That confirms the rename changes no data flowing into the audit trail.